The test harness's start does not register the client's server notifications. Every test that pushes one has to register it by hand first, or the push never reaches its handler. Starting the client should register every notification once, the same way the game itself does, so pushes just work.

Right now the week-login test registers PtcG2C_SpActivityWeekLoginStateNtf itself before pushing id 7205. The comment beside that call says PtcRegister is not in the build yet. Many other tests do the same for their own notifications: gacha clicks, dragon soul, sprite changes, follower talk, guild login info and others. The cause is that GameStart never calls PtcRegister.RegistProtocol. I could keep adding per-test registrations, but that is fragile. A test that forgets one fails in a way that looks like a handler bug, and a notification that PtcRegister does not list gets by in a test but not in the game.

So I'll have GameStart call PtcRegister.RegistProtocol right after it creates XDocuments, and drop the manual registrations and their comments from the tests. Every start then runs the full registration. One comment says PtcRegister does not list PtcG2C_DragonSoulSkillNtf, and that needs checking. If registering the same id twice matters, that needs a look in Protocol too. One test should read the registry after a start and check that it holds one distinct class per id, each under its own GetProtoType. Another should push a notification that no test wires up and check that it reaches its document.